The crossfade and save-on-exit code in the DigiJay main form is hard to read. It is full of redundant parentheses, explicit `== true` comparisons, a stray double semicolon, and a needless cast in the user-defined fade timing. The counter used to pick a free playlist file name has a terse English name that clashes with the German naming around it. I'd like this tidied so that the fade-style conditions, the "which track ends first" check and the file-name loop read plainly. Behaviour must stay exactly the same: fade timings, which player starts, and which `.sml` file name gets chosen.

The fade logic works out `fadetime1` and `fadetime2` per `fadestyle`. For style 4 it takes the user values in `userfade[0..3]`, computes `154 - (userfade[0] + (154 - userfade[1]))`, casts that integer to float, multiplies by `fadetime` and divides by `154.0`. The float cast adds nothing I can see. The division by the double literal already forces floating-point arithmetic, and the integer operand is a small difference of fade marks. So dropping the cast should give the same result for realistic values. If anything, it avoids an extra single-precision step, depending on how `fadetime` is declared, which I'll glance at. I'm deliberately not simplifying the expression to `userfade[1] - userfade[0]`. Keeping the written form mirrors the 154-based arithmetic of the other cases, and a negative result when the marks are inverted stays exactly as it is today.

When both players are active, the code compares the remaining time of each, `getLenght() - getPosition()`, and fades to player 2 if player 1 ends sooner. That condition is wrapped in several layers of parentheses. Since subtraction binds tighter than `<`, the bare form means the same thing, and it reads like the sentence it encodes. I'm leaving the misspelled `getLenght` alone because it belongs to the player type's API, and renaming it would reach into other files.

In `FadeToP1` and `FadeToP2`, the checks for style 1 or 2 and for "not `StartPlayAtFadeIn` and style not 3" sit inside three or four pairs of parentheses. `&&` binds tighter than `||`, and each condition here uses only one kind of operator. So flattening them keeps the truth tables identical. Both `Play()` calls stay as they are, including the case where both conditions fire, which I'm not touching in a readability pass.

The `Treecolors.set` stream creation ends in `;;`. That empty statement is harmless, but it looks like a mistake, so it goes. The serialize-and-close sequence right after it stays the same.

In the save-on-exit path, `inklSavelist == true` becomes just `inklSavelist`, and the `File.Exists(...) == true` loop condition loses its comparison. I'm renaming `num` to `nummer` to match the German identifiers around it, such as `gespeichert`, `saveliste` and `dateiliste`. It is a local, so only its declaration, the while condition, the increment and the `Convert.ToString` call need updating. The loop still starts at 0 and probes `ListPath + TableName + "-" + n + ".sml"` until it finds a free name. The string concatenation with the int and the explicit `Convert.ToString` produce the same text.

No other file should need changes, because nothing public is renamed. For verification I want tests that pin down behaviour rather than form. With `fadestyle` 4 and a few `userfade` combinations, including inverted marks, both fade times should come out the same as before. When both players are active, the player with less remaining time should be the one faded out. Styles 1, 2 and 3, each with `StartPlayAtFadeIn` on and off, should trigger `Play()` exactly as before. And with `-0.sml` and `-1.sml` already present, saving should write `-2.sml`.